The end-to-end suite for the Solnorix editor leaves some behaviour untested, and one test is brittle. The Alt+PageUp paragraph check asserts the exact markup of the dialog page: a {pAr} break followed by a button id. Any harmless change to that markup breaks it. Two things have no test at all: the glossary companion window, which should open and close with its check box and list terms found in the open segment, and AI terminology extraction, which should stop with a clear message when no source text is selected.

The paragraph test now asserts exact fragments of the editable page: "The cat is big.{pAr}<button id=""t2""" and ">The dog is small.{pAr}". That pins the dialog's internal markup, so any change to how segments are wrapped or where breaks go fails the test, even when the user sees the same thing. What matters is that both segment texts reach the dialog page, and that Cancel leaves the file and the grid unchanged. So I'll assert only "The cat is big." and "The dog is small.", and keep the Cancel checks as they are.

For the glossary companion, I open row 0 and check M1.foundEntries(0). It should start with "0house" and contain a tab followed by "maison", which shows the lookup ran for the open segment. Then I set CheckBox2 and call f.toggleCompanion("Glo") directly, the way the box's handler does, rather than relying on a simulated click. After a Pump(300) I expect M1.catShowGlossaryCompanion to be true and a gloCompanion among Application.OpenForms. Clearing the box and toggling again should close it. I still need to confirm that toggleCompanion is reachable from the test, and that the "0" prefix and tab layout of foundEntries are stable enough to assert on.

For AI terminology, the test has no browser engine, so the page returns no selection. Pressing Ctrl+Alt+A on row 1 should stop before any AI channel is called, and the last entry in Messages should be "Please select some source expression." That covers the guard without needing a real AI backend. Numbering the tests E17 and E19 leaves room for tests I have not written yet.